The summary file is written where the callers never look for it. They expect CR_NomeArquivo followed by the station number in four digits (for example Log_S2250_0001.txt), whatever naming form they pass. Today the station suffix is added only for one form, and then in three digits. The file should always get the four-digit station name, with a path that is valid on the running platform.

Today Arquivo builds the name from CR_NomeArquivo, falling back to "Resumo" and adding ".txt" when there is no extension. It appends the station number only when CR_Formato equals cresSufNroEstacao, formatted as "000". Callers pass many different values for the naming form, but every one of them looks for its file as the name plus the station in four digits. So the conditional three-digit suffix is wrong both ways. I will drop the CR_Formato check and always insert Format(CR_NroEstacao, "0000") between the base name and the extension. The enum doc comment is rewritten to say that every caller names its file as CR_NomeArquivo followed by the station in four digits.

For the directory, the code currently swaps backslashes in CR_DirTemp for Path.DirectorySeparatorChar before combining. I would rather normalise the whole combined path through VBLibrary.VB6FileMethods.NativePath, so that separators inside CR_NomeArquivo are handled too. A test should pin down that the name is the same for every CR_Formato value, that station 1 gives "0001", and what happens for an empty name, for a name without an extension, and when CR_DirTemp is empty and the temp path is used.